The converter's static state and helper types use names that don't say what they mean. There are tuple-style Item1/Item2/Item3 properties on the injection record, and a counter field commented as "number of DFS arrays" that actually holds Run's exit code. A second rule is called SentSelfTargetTransform2. Rename these so the code reads truthfully and stays maintainable, with behaviour unchanged.

InjectionType is a hand-made triple whose properties are Item1 (a string), Item2 and Item3 (MetaTextLine). Readers of RemoveEventVariable have to guess what each slot is. That method uses Item1 as the variable key and Item2 as the place where a Store node lives, so I'll name them FieldName and Scope. The third slot becomes Target. I'll rename the constructor parameters to match. FCode is set to 1 in RegisterError and returned from Run, yet its comment says it counts created DFS arrays. I'll rename it FExitCode and fix the comment, the header and the doc comments that mention it. SentSelfTargetTransform2 gives no hint how it differs from SentSelfTargetTransform, so it becomes SentSelfRegisterTransform.

This is a pure rename. Every reference has to follow, including the rule registration in Run, the test helper that registers the same rule list, and each reader of the injection triple. Nearby local names like state14_ and foreach_ should get the same cleanup. The existing transformation tests should pass unchanged. They should also keep checking that the rule order is the same.